Reading a raw block from an SDS disc leaks unmanaged memory. The buffer allocated for each read is never released, on success or on failure. Repeated block reads therefore grow native memory without bound. The buffer should be freed on every path through the method.

Right now the method opens the disc with SDS.OpenDisc and allocates a BLOCK_SIZE (1024-byte) buffer with Marshal.AllocHGlobal inside the try. It hands that buffer to SDS.readRawBlock and copies out the data when the status is good. Nothing ever calls FreeHGlobal, so every call leaks the buffer. The empty catch also swallows exceptions, so a failed read leaks the buffer silently too. The same pattern appears in the page read/write, ReadBytes/WriteAllBytes and upload/download helpers, and I'm fixing those the same way.

A local inside the try is out of scope in a finally. So I declare blockBuffer before OpenDisc, initialised to IntPtr.Zero, assign it inside the try, and free it in a finally attached to the existing try/catch. If AllocHGlobal itself throws, the pointer is still zero. Freeing IntPtr.Zero is a no-op, so that path is fine. A test should read blocks repeatedly, both successfully and with failing status, and confirm the returned data is unchanged.